The skill data loaded from XML ignores whether a skill's equipping is restricted. Today every skill is treated as taking the place of any skill of the same equipID kind. Some skills may only go into the slot of a skill of their own kind, which they then replace. The data needs to carry that flag so the equip rules can tell these skills apart from the rest.

At present the skill data class reads an equipID attribute, and its comment says skills of one kind take each other's place. Nothing distinguishes skills that are confined to their kind's slot, so that rule cannot be expressed. I am reading the equipRestricted attribute as a bool next to equipID and rewording the comment: a restricted skill goes only into the slot of a skill of its kind, which it replaces. I keep it as a separate boolean rather than encoding restriction in special equipID values, because the XML already provides it as its own attribute. When the attribute is absent the field stays false, which probably matches the old unrestricted behaviour.

The related slot class is also gaining an IsShow flag that defaults to true, probably for the stance slot, which has a place of its own. The equip logic that uses the new flag still needs changing elsewhere. A test should deserialize a Skill element with equipRestricted set to true and another without it, and check that the field reads true and false respectively.